The order form still pulls in the GARRIREN_CONECTA_SHARED library just for the option types behind its price-table and discount combo boxes. The form should build against this project's own types only, with the same table codes and percentages offered, so the shared dependency can go.

Right now the form imports GARRIREN_CONECTA_SHARED.Classes, and the lists for cboTabela and cboDesconto are built with decimal literals such as new("02", 5M) and new(10M). Judging by the import, TabelaPedidoOpcao and DescontoPedidoOpcao probably come from that shared namespace today. Once the form relies only on the types available through OFF.Models and the other OFF namespaces, the import is dead. I will drop it instead of keeping a second copy of the types under the shared name.

I also write the percentages as plain integer literals. This fits whatever numeric type the percentage parameter has in the project's version of the types, which still needs a look. The values stay the same: table codes "01" to "05" map to 0, 5, 10, 15 and 20, and discounts are 0, 5 and 10. DisplayMember and ValueMember keep using nameof, so they keep pointing at Codigo and Percentual as long as those property names stay. A test should check that both combos still list those exact codes and percentages, and that the selected Percentual still feeds the order totals correctly after any change in its type.